The launcher's two info panels contain clickable links, but no test checks that clicking one actually tries to open the address it carries. If a link's data is wired wrong, nobody notices until a user clicks it. I want test coverage showing that clicking a link in each panel attempts to open that link's own URL. Where opening fails, the error shown should name that URL.

The form exposes two LinkLabels, lblLeftInfo and lblRightInfo, and the test class already opens a ready MainForm through OpenReady and fetches private fields with Get. I want to click the second link (index 1) on each label the way a user would. Under Mono, opening a link through the shell fails, and the form then shows an error message box. So I can assert that the text shown is "Không thể mở link: " followed by that link's LinkData. That proves the handler used the right URL without the test launching a browser. I am inferring the exact message format from how I expect the handler to report the failure, so I should check it against the form's code.

The catch is that the message box is modal and blocks the click call. I start a WinForms Timer polling every 200 ms before invoking OnLinkClicked through reflection. On each tick it looks in Application.OpenForms for the Mono MessageBoxForm, reads its private msgbox_text field, and closes it, which lets the click return. If no box ever appears, the click returns on its own and the helper returns null, so the assertion fails clearly.